Several test classes each carry their own copy of the setup that boots a player past the tutorial, taps through the title and lands on the main menu, or goes on into a battle until the player's turn. The copies have drifted: different waits, different prefs, slightly different conditions. Start-up tests should share one way of reaching the main menu. The quit confirmation should show that the command loop stops once the player quits. The camera test should also check the orthographic size it fits, and not only the measured world size.

Today this start-up test class has a private BootPastTutorial that makes a new data folder, sets tutorial_complete and calls Boot.Again. All but one of the main-menu tests then repeat "wait 2", "tap Title/overlayButton" and a short wait by hand. OptionsTests has its own ToMainMenu, which also sets unlock-all-enemies and takes a dev flag and a prefs callback. It also has its own ToPlayersTurn and RunUntil. DebriefTests has a StartBattle and a RunUntil of its own, and DeckEditorTests builds the same path out of Boot.Fresh. These are four versions of one journey with different timings. A change to the title screen or the tutorial flag would have to be fixed in each of them.

I'll rely on one shared Boot.ToMainMenu that ends on the main menu. It takes the optional dev flag and a prefs action, and it returns the data folder, since DeckEditorTests needs that. The start-up tests then only wait 0.5 before they look at MainMenu. I won't keep the local helper as a thin wrapper. Doing so would keep two entry points, and the whole point is that there is only one. For battles, DebriefTests moves to Boot.StartBattle with turbo, then Boot.RunUntil(Boot.IsPlayersTurn). Its Win goes through The.One.optionsMenu.VictoryNowButtonTapped instead of driving Debrief.Victory itself, so the test exercises the real dev option. DebriefTests calls StartTests.Run, so Run here probably has to be reachable from other classes. I still need to check its visibility.

One thing the shared helper changes is that it probably sets unlock-all-enemies, as the OptionsTests version did. Two tests here depend on Fancybot staying locked: the main menu listing shows "FANCYBOT (LOCKED)" disabled, and the tap on MainMenu/Fancybot is ignored. CommandersOpenAtTheirLevelOrWithUnlockAllEnemies asserts that Fancybot is not unlocked. So either the default must leave that pref unset, or these tests have to pass their own prefs. I need to check the default in Boot before I rely on it.

The escape test currently taps the okay button through Run and only checks Application.quitRequested. I'd rather pin down that quitting also ends the scripted session. Program.Command returns a bool, and the okay tap should make it return false. That is probably the signal the command loop uses to stop, so I call Program.Command directly for that one line with TextWriter.Null. The cancel path stays as it is: the prompt goes away and quitRequested stays false.

MenuButtonsOpenTheDeckEditorAndTheOptions only checks that two buttons open their screens. OptionsTests already taps MainMenu/optionsButton, and DeckEditorTests opens the editor through MainMenu/deckEditorButton. Those screens are covered there in more depth, so I drop this test rather than keep a shallower copy. The OptionsTests summary no longer lists the exit prompt, which is tested here, and it says the dev options live in DevTests, so that file needs to exist with the moved cases.

For the camera, the theory should also check cameraToMeasure.orthographicSize. At 1024×768 that is 384, and at 1136×640 it is 320, which is half the screen height in both rows. The squished flag and the magnified width and height stay as they are. I rename the theory to say the camera fits a whole multiple, so a scaling change that still happens to produce the right world size but uses a fractional zoom would fail it.